The end-to-end client tests log a player in and check units and resources, but nothing covers the hero. The hero flow can break without any test failing. That flow is the first-time customization a player gets on opening the hero screen, with a default name and look, and renaming the hero with the rename consumable. I want a test that checks the default hero on first view, and checks that a rename is refused without the item or with an empty name. It should also check that a valid rename succeeds and uses up the item.

The test class already drives the game through `LogIn()`, `EventsManager.SendEvent`, and `GameStart.RunUntil`, and then asserts on `PlayerState` and systems taken from `Systems.Get<T>()`. The existing unit test ends by checking metal and owned counts. I will follow the same pattern for the hero instead of building a separate harness, so the hero is exercised through the real client–server event round trips. To do that I need the hero namespaces: `ElroRia.Millenium.Hero`, its `Events`, and `Events.HeroNameCustomization`.

For the first view, I send `HeroQueryEvent` with a null payload, the way the hero screen would. Then I wait on `HeroSystem.HeroHasBeenCustomized` rather than a fixed delay, and assert the default name "Abraham" and `HeroVisualWodId` 5801. For renaming, I subscribe a listener to `HeroNameCustomizationResponseEvent` and record `Error?.Message`, so every answer is counted and a success shows up as a null entry. The first request, "Ada" with item 3101, is sent before the player owns the item. I wait for that first refusal before granting the item with `AddConsumables`, otherwise the grant could race the check. After that I send an empty name and then "Grace" back to back, and wait until `Name` becomes "Grace".

The test should pin down four things. There are exactly three answers. The first two carry an error message. The name ends as "Grace". The consumable count for 3101 drops to zero, so only the successful rename spends the item and the empty-name refusal does not. I remove the listener afterwards so it does not leak into other tests.